The MFD screens in the GALRAVIO.MMIBR185.Modules namespace build their bevel labels (the "kN", "Zug 1"–"Zug 4", "Mg", "HS1 AUS" and similar cells) from a `ValueBevel` control and its `ValueBevelTextAlignment` enum that come from a separate WinFormsControls library. That dependency is to go away: the bevel control should be one the module owns, in the modules' own namespace. Until the screens point at that local control, the project keeps a hard dependency on the outside library. On screen, every bevel must look and behave exactly as it does now.

In `InitializeComponent` this designer file creates twelve bevels: `vBkN1` to `vBkN4`, `vBZug1` to `vBZug4`, and `vbMg1` to `vbMg4`. All of them are `WinFormsControls.ValueBevel`. Each one gets its `ValueAlignment` set to `WinFormsControls.ValueBevelTextAlignment.Center`. The file also uses `GALRAVIO.MMIBR185.Modules.ET42x_Kasten_Zugkraft_MFD` for the traction-force boxes, so it already refers to local controls by their fully qualified names. Only the bevels still come from the external assembly.

The bevel type and its alignment enum need to resolve to `GALRAVIO.MMIBR185.Modules.ValueBevel` and `GALRAVIO.MMIBR185.Modules.ValueBevelTextAlignment`. The MFD screens for route display, high-voltage switch and voltage, and the 145/146 display build the same kinds of bevels. Each of them needs the same retargeting, so all screens end up using a single type.

I'm writing the names fully qualified instead of adding a `using` or dropping the prefix. That matches how the designer writes the ET42x controls in this same method, and it is the form the designer writes back when it regenerates the file. If I used short names or a `using`, the next designer save would probably rewrite them. Fully qualified names also avoid any ambiguity while the external library might still be referenced somewhere during the transition.

Nothing else in `InitializeComponent` changes. Location, TabIndex, Text, Value and Visible stay as they are, including the duplicated `TabIndex = 29` on `vBkN4` and `vBkN2`. Every bevel here keeps `Center` alignment, so the local enum must have a `Center` member. The route screen uses `Left`, so the enum needs that member too. The local `ValueBevel` also has to expose `Value`, `ValueAlignment`, `Text` and whatever other properties the unchanged designer lines set on it. Otherwise the designer code won't compile.

Beyond the designer code, the field declarations in the designer file need a look, since they probably still name `WinFormsControls.ValueBevel`. The code-behind needs the same check wherever it touches these fields, for example setting `Value` or `Visible` for the Zug 2–4 columns. The same goes for every other screen listed above. The project reference to WinFormsControls should only be removed once no file refers to that namespace any more. Designer `.resx` files or type converters might also record the old assembly-qualified type name, and those need checking too.

For tests, I would check that the project builds with the external library no longer referenced. I would construct each affected screen and check that every bevel is an instance of the local `ValueBevel`. For a representative bevel, I would check that `Value`, `Visible` and `ValueAlignment` match what the designer sets: `vBkN1` should be "kN", visible and centred, and `vBZug2` should be hidden. A visual spot check of the MFD pages should show the text and layout unchanged.